Three lookups in the data manager give wrong results. The daily kill count for a single target reports the all-time total instead of today's progress, although the all-targets daily sum already uses the daily figure. When ally heroes are loaded, rows stored with indexHero 0 get numbers that can clash with heroes that already have those indexes. Removing a craft checks whether the id exists in the items table, not the craft table, so removals can wrongly succeed or fail. All three should work correctly.

In the kill-count getter, the daily branch has two paths. When targetID is above 0 it filters kill quests by target and by a DailyDate equal to today, then returns Value1, which is the running total. The sum over all targets uses DailyCurrentValue. So a daily quest tied to one target reads lifetime kills and can show as done at once. The fix is to select DailyCurrentValue on the single-target path, so both paths read the same field. The date filter stays as it is.

When ally heroes are loaded, index starts at 1, and each hero with indexHero 0 gets the next number in read order. Three such rows become 1, 2 and 3, and those numbers can match heroes that already have them, so two heroes share a key in the dictionary. The list's own comment already notes this. Starting from the highest stored indexHero plus one keeps the new numbers above every existing one. When every row is 0, this still starts at 1. An empty table is an edge case I still need to check, because Max over no rows may throw rather than return 0, depending on how the table query handles it. A test should load a mix of indexed and zero rows and check that every key is unique.

RemoveCraft counts matching ids in Table<ItemsDBModel>, which looks like a copy-paste slip. It should count in Table<CraftDBModel>, the table it then deletes from. A test should remove a craft whose id has no matching item and check that the removal happens.